The developer debug panel no longer compiles because it refers to enum members by names that the current enums do not define (money, perk and game-state values). The project will not build until this is fixed. The panel's money setters, perk count editor and Suicide button should work against the enums as they are now named, so the dev tools keep matching the rest of the game.

DevUI calls MoneyModalWindowUIManager.Instance.UpdateMoneyCount with EMoneyType.SoftMoney and EMoneyType.HardMoney. It compares perkItem.TranslateToPerkType against EPerkType.Cash, and it gates the Suicide button on GameLogic.Instance.State == EGameLogicState.InProgress. The other screens are being moved to one set of spellings: EMoneyType.SOFT/HARD (the lobby used to say Soft), EPerkType.UNDEFINED (DeathUIManager used None), and EGameLogicState.Gaming (DeathUIManager used InGame). Callers had drifted onto different names for the same values. DevUI has to use the same names or nothing builds. Using the enums' current names is the direct fix. Adding aliases inside the enums would only keep the mismatch alive.

Two of these are not simple spelling changes, so I want to check them. Cash → UNDEFINED decides which perk row gets the seeded, editable count field. I should confirm UNDEFINED is the perk the dev tool is meant to edit, not just the value that compiles. The Suicide gate now depends on Gaming being the in-match state, and the comment above it still says InProgress. Other references to the old names probably remain across the project and need a search. The minimum test is a clean compile. Beyond that, in the editor: Set SoftMoney/HardMoney should refresh the money bar, and Suicide should be enabled only during a live match.